Several upgrade steps apply the "StyleDorvotro" style to list forms such as inventory operations, items turnover, account statements, fixed-asset statements, the AccTransUpdate permissions grid and the salary results forms, but they request it as a tree style. These forms present flat grids. Other upgrade steps in the project tag grid styles in different ways: some as tree, some as a Dorvotro-specific kind, some as an Exchange 2007 look, some as default. The goal is for every upgraded form grid to receive its style as a grid style, so that after an upgrade these forms look and behave the same way.

In this upgrade routine each form gets its layout through a call such as `Upgrade_Style("FormInventoryOperations", "StyleDorvotro", StyleTypeENUM.TreeStyle)`. When a call returns false, the step returns false. The forms involved are FormInventoryOperations, FormInventoryOperationUpdate/InventoryOperation, FormItemsTurnover, FormAccountStatement and its detailed variant, FormFixedAssetsStatement and its detailed variant, FormPermissions/AccTransUpdate, FormSalaryResults and FormSalaryResultsArchive. All of them pass `TreeStyle`. These are grids, and slash paths like "FormInventoryOperationUpdate/InventoryOperation" name a nested table inside a form. Marking them as tree styles is probably why they end up inconsistent with the other list forms.

The same kind of mistake shows up across the upgrade steps. Other places use `StyleTypeENUM.Dorvotro`, `VELVETRO.StyleTypeENUM.ExchangeStyle2007` or `StyleTypeENUM.Default` for the same sort of grid forms. The project is settling on `GridStyle` as the one style type for grids, and those other call sites are moving to it as well. In this file I only swap the enum argument to `StyleTypeENUM.GridStyle`. The form names, the style name "StyleDorvotro" and the return-false-on-failure pattern all stay exactly as they are. I considered adding a separate helper for grid styles, but that would only wrap a single argument and would depart from how every other step is written.

Some details need care. FormSalaryResults and FormSalaryResultsArchive are also styled in another step with "StyleOris", and that call is moving to `GridStyle` too, so the two steps agree on the type. I should check that `GridStyle` exists in the `StyleTypeENUM` this file resolves to, since other files qualify it as `VELVETRO.StyleTypeENUM`. I also need to confirm how `Upgrade_Style` handles a style that is already stored with a different type. If it matches on name only, databases that ran the older steps should have the stored type overwritten. If the type is part of the match, they could end up with duplicates. That needs a look before I rely on the behaviour.

A test should run this upgrade step against a database that already holds these styles under the tree type. It should then assert that each listed form or nested table has "StyleDorvotro" stored with the grid type and that the step returns true. A second check should make sure a failing `Upgrade_Style` still stops the step, so the early-return behaviour is locked in.